The register command builder writes a bare 160 as the memory-type byte for both reads and writes. Readers cannot tell what that number means. Both places should say by name which memory type they use, matching how the rest of the hardware model expresses these values. The bytes sent must not change.

Right now the register command builder sets cmdBytes[2] to the literal 160 in both the write branch and the read branch. The nearby comment says register commands use a fixed memory-type byte of 160 in both directions, and the inline note reads "v2:regtype v3:ram". That suggests 160 corresponds to the RAM memory type. I want to replace both literals with a cast of MemoryType.RAM to byte so the intent is readable and there is one source of truth. I need to confirm that MemoryType.RAM really has the value 160. If it doesn't, this would silently change what goes on the wire. An enum value outside the byte range would also be wrong.

A neighbouring memory command is getting the same treatment: its default readLen becomes a named MemReadByteLen value, and a redundant cast goes away. So I'm keeping the style consistent here, using a cast of a named enum rather than defining a new local constant. This file may need a using for the namespace where MemoryType lives. A test should pin down that byte 2 is still 160 for both the read and write register frames, with byte 3 still 0x01 for writes and 0x00 for reads.